When a user picks a date and time in the date/time field, the resulting value uses today's UTC offset rather than the offset in force on the chosen date. If the picked date falls on the other side of a daylight-saving change, the stored instant is off by an hour. The field should instead produce the local time the user actually picked.

When OK is pressed, DateTimeField reads year, month (zero-based, so +1), day, hour and minute from the DatePicker and TimePicker. It builds a DateTimeOffset with seconds at zero and DateTimeOffset.Now.Offset. That offset belongs to the current moment, not to the selected date. So choosing a summer date while it is winter, or the reverse, attaches the wrong offset, and the absolute time passed to SetDateValue is shifted by the DST difference.

The fix is to build a DateTime with DateTimeKind.Local and construct the DateTimeOffset from it. That constructor takes the local time zone's offset for that particular DateTime, so DST follows the chosen date. I could compute TimeZoneInfo.Local.GetUtcOffset myself, but the DateTimeOffset(DateTime) constructor already does exactly that. One edge case: a picked time inside the spring-forward gap is invalid, and it still needs checking how the constructor handles it. The class summary comment also needs updating. A test should pick a date across a DST boundary and check that the offset matches that date rather than today.